When the outbound invoice split service saves changes with key mapping on, it keeps each entity's temporary key as a loose object. Whatever reads that map later should get every temporary key as text, so it can match new rows to their saved keys.

Today the submit override first checks OnValidatingChanges. Then, if _controlKeyMapping is set, it walks changeSet.ChangeSetEntries and stores temporary keys in a Dictionary<object, object> before calling base.Submit. The reading has to happen first, because the comment notes that inserts replace the keys with database values and RefreshKeys then overwrites them. With object values, the map holds boxed Guids, ints or whatever each entity uses. Anything comparing or serialising them has to guess at the type, and two equal boxed keys do not compare equal under reference equality. So I want the values typed as string.

The code that fills the map has to produce strings. I need to decide on one format, and on null or empty temporary keys, and maybe composite keys. I am adding the System.ServiceModel.DomainServices using, probably for a type used in that conversion or in the mapping; which one still needs a look. Every reader of keyList after base.Submit must expect strings too. A test should insert a new row, submit, and check that the mapped value is the string form of the temporary key read before the database replaced it.